The service configuration code is noisier than it needs to be, and so are other classes in the belriNix namespace. Every Log.Debug call passes an empty object array that it doesn't need. Types that already live in the namespace are written out with the full belriNix prefix. Settings flags are read into throwaway int locals before being turned into booleans. I'd like these spots simplified so the code is easier to read and review, with no change to behaviour. Checkbox state, enabled state, defaults and logged messages should all stay exactly as they are.

In fentaTecXMPPServiceConfig, Load and Save both take a belriNix.fentaTec_XMPP_GUI even though the class is already inside namespace belriNix, so the prefix adds nothing. Each debug message is logged as Log.Debug(message, new object[0]). In Load, each of UseLocalStreamhost, AutodetectLocalStreamhostAddress and UseRemoteStreamhost is read with Settings.GetDWORD(name, 1) into an int, and only then compared with zero to get a bool. The same empty-array call pattern shows up in IDResponse and IdRequestCollection, and IDResponse.Init has the same qualified parameter type.

The plan is to drop the namespace prefix and call Log.Debug with just the string. I'll also fold each GetDWORD call straight into its `!= 0` comparison. Dropping the array only works if Log.Debug takes its arguments as a params array, or has a string-only overload. I still need to check its signature before changing every call site. I also need to make sure the string-only call doesn't end up in a different overload that treats the message differently, for example as a format string. The messages built from OuterXml and JIDs could contain braces, so that matters.

The behaviour has to stay the same. Missing values still default to 1, any nonzero value still counts as checked, and both useLocal and autodetect are still read before LocalStreamhostAddressTextbox.Enabled is set. The ports in Save are untouched. Since the change is a refactor, the useful tests pin down current behaviour. Load with all three flags at 0, at 1, and missing should give the same checkbox and enabled states as before. Save should still return false without writing anything when a port fails to parse. Debug output should be the same text.